The two nearest-object searches in GlobalCrimeScript_C (one picks the closest police station, the other the closest idle cop) are hard to read because their local variables are misnamed. A squared distance is called an "angle" and a world position is called a "direction", which suggests some angular math that isn't there. Anyone maintaining the dispatch logic has to work out what the loops really compare. The variables should be renamed so they say what they hold, with no change in behaviour.

Both loops start a running minimum at Mathf.Infinity and cache the target's transform position. For each candidate they take the difference vector's sqrMagnitude and keep that candidate in the shared closest field when the value is smaller. In the cop search, a candidate only counts if it is non-null and its PoliceScript_C has no policeTarget. The existing comment already says the code compares squared distances, yet the names bestAngle, curAngle and targetDir say angles and directions. targetDir holds a point, not a direction. That mismatch is the whole problem.

I'll rename them to closestSqrDistance, sqrDistance and targetPosition in both methods, so the two searches read the same way. I could pull the duplicated loop into a shared helper, since the code clearly invites it. But the cop loop has an extra idle filter, and both loops write the shared closest field, whose reset behaviour the comments warn about. A helper would be a real change to structure, not just names, so I'll leave it for later. I'll also keep the comparison on sqrMagnitude; switching to Vector3.Distance would add square roots and change nothing in the ordering.

These are local variables inside each method, so nothing outside the file depends on them and no other code needs to change. The strict less-than comparison stays, so ties still go to the earliest index. A test only needs to confirm that behaviour is unchanged: given stations or idle cops at known positions, the nearest one is chosen, and a cop that already has a target is skipped even if it is nearer.